Bending sense in the crack-width checks is still labelled Tension and Compression, while the rest of the engine now speaks of hogging and sagging. A value named "Tension" actually means the top face is in tension, which reads wrongly next to the separate tension-face logic. The crack-width case evaluator should use the hogging/sagging vocabulary so that a top tension face maps to hogging and a bottom one to sagging. Reported faces and results must stay exactly the same, and the evaluator should build cleanly against the tidied engine without stale imports or ambiguous type names.

Today the staged crack-width path in `CrackWidthCaseEvaluator` reads `na.TopIsTensionFace` from the `CrackWidthNaFrame` and turns it into a `BendingSense`. True gives `BendingSense.Tension` and false gives `BendingSense.Compression`. That value feeds two places: the early return for a crack carried from the composite stage, and the uncracked tension face handed to `EvaluateOnNaFrame`. The carried-crack branch also turns a `BendingSense` back into a face. `Tension` becomes `CrackTensionFace.Top` and anything else becomes `Bottom`.

The trouble is the names, not the logic. "Tension" as a bending sense means the top fibre is in tension, which is hogging. "Compression" means the bottom is in tension, which is sagging. Next to `TensionFaceOpens`, `TensionSteel` and `CrackTensionFace`, a sense called `Tension` invites someone to read it as "the tension face", which is a different idea. The engine is moving to `BendingSense.Hogging` and `BendingSense.Sagging`, and the new partial holding `EvaluateOnNaFrame` already derives its sense as Hogging when the top is the tension face. This file has to use the same names, or it will disagree with that partial and probably stop compiling.

The mapping I keep is a one-for-one swap. A top tension face becomes `Hogging` and a bottom one becomes `Sagging`. In the carried-crack branch, `Hogging` maps to `CrackTensionFace.Top`. The comparison `carried != steelFaceIsATension` and the lookup `staged.CrackedFaces.Contains(steelFaceIsATension)` keep their meaning only if `_carriedCompositeCrack` and the staged cracked-face set are built with the same convention. I'd rather check those producers than assume it. The order of the two guards stays the same: the carried-composite rule still runs before the general bare-face rule. I'm not touching the `EarlierCrack` pattern matches or the `NotSized` message either.

A few other cleanups come along with this. Much of the evaluator's body now lives in other partials, so many `using` directives at the top no longer serve this file: Actions, Actors, Refs, DesignModel, ULS, Shared.Cracking, Utilization and RebarSchedule. I'm dropping those. With the import set reduced, the bare `ShearStrength.SectionAxisLetters` on `_axes` is not a safe way to name the type. Writing it as `Eurocode2.ShearStrength.SectionAxisLetters` avoids ambiguity with any other `ShearStrength` that may be in scope, and the namespace already imports the Eurocode2 parent. The `_crackedEarlierOnABareFace` tuple gets its element names changed from `Case` and `Stage` to `LoadCase` and `FaceName`. Only the element labels change. The tuple is still positional, and `CrackedEarlierOnABareFace` still receives `crackedShoringHere.Stage` as its second argument. Any reader that uses `.Case` or `.Stage` on that field has to follow the new labels, and I need to confirm what that second slot is meant to hold once it carries the `FaceName` label.

Beyond this file, the `BendingSense` enum itself and every use of its old members across the engine have to move in step. That includes the torsion and general check files that are being trimmed at the same time. Whatever builds `_carriedCompositeCrack` and `CrackedFaces` needs a look so the conventions match.

Tests should pin the mapping rather than the names. A hogging staged case should still report the top face, and a sagging one the bottom. A shored case whose composite crack sits on the opposite face, with the steel face not yet among the staged cracked faces, should still be reported as cracked earlier on the carried face. The uncracked tension sense passed into `EvaluateOnNaFrame` should agree with the sense that method derives from the same frame.